The installer and the survival save controller carry leftover noise: a redundant cast in the backpack storage binding, and inconsistent or abbreviated names such as `unLoadLevel`, `paus` and `bp`. Clean these up so the code reads consistently, without changing any behaviour.

In the installer, the `IStorage` binding with id "backpack" resolves `ContainersFactory` and calls `Container` with a `Settings` of Uid "Backpack" and Size 15. It then explicitly casts the result to `IStorage`. Because the binding is already `Bind<IStorage>()`, the lambda passed to `FromMethod` should convert its return value on its own. The explicit cast only adds noise, as long as `Container` returns something implicitly convertible to `IStorage`. I still need to confirm that it does, so the build stays green. I'm dropping the cast rather than changing the factory's return type, since that type probably has other callers.

This is part of a wider tidy-up. In the survival controller, `_unLoadLevel` becomes `_unloadLevel`, `paus` becomes `paused`, the `respawnType` temporary is folded into the `switch`, and `bp` becomes `ingredient`. Nothing here should alter behaviour. The check is that the backpack storage still resolves to the same single instance with the same uid and size.